The LoadCaseParams class stores its name, description, owner history id, owner history Guid and gravity vector in fields with unclear names like ika through ike. Anyone reading or maintaining the load case code has to work out what each one holds. The fields should have names that say what they contain, and the class's behaviour and public surface should stay exactly the same.

Right now LoadCaseParams keeps its data in five internal fields called ika, ikb, ikc, ikd and ike. The first four are strings that start as empty strings, and the last is a Vector3d that starts at (0,0,0). The read-only properties ObjectType, Description, OwnerHistoryIId and OwnerHistoryGuid return ika through ikd, and the five-argument constructor assigns a through e to them in that order. The names tell a reader nothing. The only way to learn that ike is the gravity vector is to follow the constructor arguments back to the call sites. I'll rename the fields to objectType, description, ownerHistoryIId, ownerHistoryGuid and gravity so each one matches its property or its purpose. The defaults, the existing properties, IFCGuid and the constructor signature all stay the same.

These fields are internal, not private, so other code in the assembly may read ika through ike directly. ike matters most, because it has no property in front of it. Before I rename anything I have to search the project for every use of those names and update each one, or the build will break. I won't add a Gravity property or change any types here. This is a rename and nothing else. To check it, a test should build LoadCaseParams with known arguments and confirm each property, plus the gravity field, returns what was passed in. It should also confirm that a default-constructed instance still gives empty strings and the zero vector.